The inventory tests cover purging the audit queue but nothing else about reading audits back. Loading a single audit by id, the total and licensed audit counts for an asset, the property snapshot built from an audit, and fetching a property value for editing all go untested. A regression in any of them, such as an edit leaking into what the snapshot reports or a missing audit not failing cleanly, would go unnoticed. I want one database-backed test that pins these read paths down and leaves the database unchanged afterwards.

The existing tests in this class open an administrator session and an Inventory instance and drive the queue operations. I want the same setup for audits, inside a transaction that I roll back at the end so nothing persists. BuildAsset with asset type 2 gives an asset that already carries one audit, so GetAuditCount should start at 1 and GetLicensedAuditCount at 0. I give the asset an identifier, set the Hostname property value on that first audit, and persist it. Then I insert a second row into WORKSTATION_AUDIT_HISTORY directly with AUDIT_LICENSE set to 1. That is cheaper than building a second audit through the API, and it lets me check that both counts move: 2 in total and 1 licensed.

For the read side, GetAudit by the saved id should return an audit whose Asset points back to the persisted asset. I set PropertyValues to null before asking for the snapshot. That makes GetPropertySnapShot load the values itself rather than reuse what is already in memory. The "Computer" group should hold exactly one entry, and its Hostname value should be the one I stored. The test needs System.Linq for First and Single.

The edit path is the subtle part. GetPropertyValueForEdit should return the same instance on a repeated call for the same audit and value id, so I assert Assert.Same after changing the value. A fresh snapshot must still report the stored "j18-host", not the unsaved "renamed". That proves edits stay apart from the persisted view until they are saved. Last, GetAudit with -1 should throw ObjectNotFoundException, matching how GetAuditQueue behaves for missing ids.